When adding stock, the shipment selection popup runs inside a main-thread callback. If loading business services or showing that popup fails, nothing picks up the error, and the code awaiting the chosen shipment never resumes, so the screen hangs. A failure there should reach the caller as an error and the waiting flow should end instead of blocking forever.

Right now the lambda passed to Device.BeginInvokeOnMainThread is async void. It creates a RequestManager, awaits GetBusinessServicesAsync, builds a StockAddSelectShipmentPopup from productOrder.Shipments, pushes it through PopupService.Instance.PushAsync, and calls tcs.SetResult with the popup's result. The outer code then awaits tcs.Task. If any of those calls throws, the exception escapes the async void lambda, tcs is never completed, and `var p = await tcs.Task` waits forever. Nothing tells the user what went wrong.

I'll wrap the lambda's body in a try/catch. In the catch I pass the exception to tcs1, an outer completion source that probably stands for the whole operation's outcome, using TrySetException. Then I complete tcs with TrySetResult(null) so the inner await returns. I use the Try variants even though SetResult is the last call in the try, so no failure can follow it, and a second SetResult would throw again. I considered faulting tcs directly, but that would throw at the inner await, and handling it there may not match how the outer flow already reports errors through tcs1. The code after the await then gets a null p. I still need to check that it handles null, probably by bailing out once tcs1 has faulted. A test should make GetBusinessServicesAsync throw and check two things: tcs1 faults with that exception, and the inner wait finishes.